In the generated FAER Auskunft PDF, the birth name fields ("Geburtsname" and "Namensbestandteile des Geburtsnamens") are placed on the wrong layout row. They should sit on the row directly above "Vorname(n)", so the personal data block reads in order without gaps or overlap with whatever already occupies that row.

The section adds MigraDocExtensionsFAER.FixedTextFrame elements positioned by what is probably a row index followed by column offset, row span and column width. "Vorname(n)" is placed at row 6. The birth name frames, in both branches, currently use row 4. The unstructured branch spans the full 24 columns; the structured branch splits into two 12-column frames at offsets 0 and 12. Row 4 is probably already used by an earlier field, or row 5 is left empty, so the frames collide or leave a hole in the grid.

The fix is to move all three birth name frames from row 4 to row 5, leaving column offsets, spans and widths as they are. Both branches have to change together, or the layout would depend on whether geburtsnameUnstrukturiert is filled. I still need to check what the code above assigns to rows 4 and 5 so the move does not create a new overlap. A test should render both branches and assert that the birth name frames land on row 5, with "Vorname(n)" still on row 6.